Three menu-handling bugs need fixing. RemoveMex never removes a "mex" entry when it is the first item in the menu collection. The menu lookup crashes on any entry that has no child menus. The serialization test routine throws immediately because it assigns to positions in empty collections. The goal is for the first "mex" entry to be filtered out wherever it sits, for lookups to work on menus of any shape, and for the test routine to run.

RemoveMex copies the incoming collection and scans for a name containing "mex", recording its position in delindex. It removes the entry only when delindex is not 0. But 0 is both the starting value and a real position, so a match at index 0 is never removed. I'll use -1 as the "nothing found" value and check against -1. That keeps the existing scan and only fixes the ambiguous sentinel. A nullable int or a bool flag would also work, but they change more than needed. A test should cover a match at index 0, a match further down, and no match at all. I still need to look at how the loop treats several matches, since the loop body isn't fully visible to me here.

The nested lookup reads m.menu1.Count and m1.menu1.Count directly. Leaf entries probably have a null menu1 after deserialization, so I'll check for null before reading Count at both levels. In the test routine, app.menu is a fresh empty ObservableCollection, so app.menu[0] = ... is out of range. Adding the new menu makes index 0 valid before it is read. The same applies to app.options.menu. I should confirm that app.options and its menu collection are created by the application constructor, because nothing in this routine creates them.